Several places that read values out of loosely typed dictionaries check a value's type and then cast it again, sometimes more than once. An example is the unresolved-threats notice built from the last scan. This is noisy and easy to get wrong. I want these checks tidied so each value is tested and bound once, while the behaviour stays exactly the same.

The notice code reads "trovati" from the dictionary returned by Scansione.Ultima() into a variable named tr2. It tests tr2 with "is ICollection", then casts it to ICollection twice more: once for the Count > 0 test and once to build the message. The name tr2 also tells the reader nothing. The same test-then-cast habit shows up elsewhere, for example in reading the "hash" dictionary and in building lists of dictionaries from an IEnumerable. Those spots get the same treatment.

I'll use a C# pattern match. It binds the value to a typed local, aperti, in the same condition, so both later casts go away. I'll also rename tr2 to trovati to match its key. An "as" cast plus a null check would work too, but the pattern keeps everything in one expression. Behaviour must not change: a null or missing entry, a non-collection value, or an empty collection all still skip the notice. A test should cover those cases, plus one where the notice appears with the right count.